The Find Sinks wizard no longer fits the shared geometry and file-type vocabulary that the other stream-network wizards use, so its input list and file filters reference kinds that don't match what the rest of the application offers. Sink finding should list polyline inputs, accept vector layers, and offer shapefile and MapInfo files. Geodatabase output should be named as file plus layer, joined by the application's standard layer separator, so downstream tools can parse it the same way as in the loop-check and traverse wizards.

Right now the constructor seeds listOfGeoTypesToOpen with GeoType.Stream. flt_HasLayers tests for GeoType.Layer, and flt_IsMapFile accepts GeoFileType.ShapeFile or GeoFileType.MapFile. When the output chooser returns a result, a shapefile is turned into "file|layer" with a hard-coded pipe and its full name is remembered as the next output dialog path. Every other type keeps only the file name. Those member names don't match the ones the sibling wizards are moving to: Polyline, Point, Shapefile and FileGDB. I also need to check that MapInfo and Vector exist under those spellings in the enums. The layer-qualified naming is also attached to the wrong type. A shapefile has no inner layer, but a file geodatabase does, and CheckForLoopsWizard and TraverseNetworkWizard build geodatabase targets as FullFileName & AppGlobals.LayerSign & LayerName.

So I switch the input type to GeoType.Polyline and the layer filter to GeoType.Vector. The map-file filter becomes Shapefile or MapInfo. The save branch tests for GeoFileType.FileGDB and joins with App.AppGlobals.LayerSign instead of "|". Reusing LayerSign rather than inventing another literal keeps one separator that the path validator and layer services can rely on. The constructor comment still talks about Stream, and the comment in the branch needs to describe the geodatabase case.

For edge cases, shapefile and MapInfo outputs now fall through to the plain-file-name path. I still need to check which filter drives the output chooser: flt_IsMapFile doesn't admit FileGDB, so the geodatabase branch may be unreachable unless another filter applies. Tests should pin three things. A FileGDB selection must yield full name, LayerSign and layer name, and must set outputDialogPath to the full name. A shapefile selection must yield the bare file name. The input list must offer only polyline layers.